The account-number holder in the News API spells its "no account" marker as a bare -1 in several places, even though an `InvalidAccountNumb` value already exists for this purpose. All checks should use that one named marker, so the invalidation and validity tests cannot drift apart.

At present the reset method sets `m_AcctNumb` to the literal -1. Both the getter that returns the account through an out parameter and `IsAccountNumberValid` test `-1 != m_AcctNumb`. All of this happens under `m_SyncLock`. A comment in the reset admits that -1 matches `InvalidAccountNumb` and that the validity test depends on it. That coupling exists only in the comment. If the named value ever changes, the three sites silently disagree.

I am replacing each literal with `InvalidAccountNumb` and keeping the locking and logic as they are. I am also shortening the comment, because the name now carries the meaning. I still need to check that `InvalidAccountNumb` is a constant or a readonly value of the same type as `m_AcctNumb`, and to look for other -1 literals elsewhere in the project. A test should confirm that after invalidation both `IsAccountNumberValid` and the out-parameter getter report false, and that the getter hands back `InvalidAccountNumb`. It should also confirm that a real account number reads as valid.